The J35 test checks that the push ID reaches the ERP at login, but it seeds the ID by hand, subscribing "push-4711" through the OneSignal stub and restarting the app. It should instead check that the ID the app registers at login is the real device ID from the platform service.

Right now J35 subscribes a fixed "push-4711" through OneSignalSDK.Xamarin.OneSignal.Default.Subscribe. It then calls app.Neustart(), logs in, and counts appbenutzer rows for personal_id=1 that carry that literal. That only shows a value we injected ourselves comes back out. The ID the app sends at login is probably now taken from the device through PlatformSpecificInterface.GetDeviceId(), so the stub subscription and the restart are no longer the right setup.

I will drop the subscribe and restart steps and log in directly. Then I read push_user_id for personal_id=1 and compare it with what DependencyService.Get<PlatformSpecificInterface>().GetDeviceId() returns in the test host. Comparing against that service, rather than a hard-coded string, keeps the test tied to whatever the test platform implementation provides. I still need to check that a PlatformSpecificInterface implementation is registered for the tests, and that it returns a stable, non-empty value. The rest of the test, which inserts the assignment for ablist 40, stays as it is.